When a topology attribute block is attached to a wrapper that does not own its current block, attaching a new one still frees the old block. This frees memory the wrapper never owned. Attach should release the previous block only when the wrapper owns it.

Right now Attach on SFeatureClsTopoAttNative checks that the new pointer differs from _ptr. If the old pointer is non-null, it calls Module1.ReleaseTopoAttribute(ptr, 1u) unconditionally, and the doc comment says outright that the free flag is not checked. The wrapper carries _bFree, which probably records whether it owns the block. Ignoring that flag means a borrowed block, one that belongs to some other owner, gets released here. That can cause a double release or leave the real owner holding a dangling pointer.

The smallest fix is to make the release depend on _bFree && ptr != null and to update the summary to say the same. Assigning null still just detaches. Attaching the same pointer stays a no-op. I'm leaving _bFree itself unchanged in Attach. Whether the flag should follow the new pointer's ownership, and whether Dispose agrees with it, still needs a look. A test should check that Attach with _bFree false never calls ReleaseTopoAttribute, and that with _bFree true the old block is released exactly once.